Two things come out wrong today. A place saved with an empty name or an empty memo does not read back empty after saving and loading the places file, so a blank field quietly gets some other value. Separately, a monthly task begun a year ago, a day later in the month than today, should next fall on its twelfth month (tomorrow), and that case needs covering.

The places reader notes which element it is inside when it meets a `Places.placename` or `Places.placememo` start, and only assigns the value when a text node follows. An empty element has no text node, so the place keeps what the constructor gave it. For the memo that is probably `ConstantValue.ctPlaceMemo`, since a plain "Office" place reads back with that memo. The least intrusive fix is to set the field to `string.Empty` when the element opens; any text that follows overwrites it. Checking `IsEmptyElement` separately would also work, but it splits the logic in two places for no gain. An empty name may also clash with how the places collection is keyed, which still needs a look. The test saves both "Office" and a place whose name and memo are both empty. It compares the read-back names and memos after sorting them, because the collection's order is not something to rely on. That way it pins both the blank fields and the untouched default memo.

For recurrence, the existing checks cover months a few months back, but not a start a year ago that falls one day later in the month. There, the next occurrence is exactly twelve months after the start, which is tomorrow, not a month later. Where the monthly step goes wrong over a full year is probably in the month arithmetic, and that still needs checking. The new assertion pins that boundary.